The tray program's tests cannot check error reporting. The test for an error only triggers a failure, sleeps and prints the open forms to the console. It asserts nothing. Under Mono, running the program again on a fresh thread for each test also breaks, and exception handlers from earlier runs stay registered. I want the test to show, from a real unhandled exception, that a modal message appears first and then the report dialog. The dialog should show the error, send it to the report server with its inner cause, and close cleanly. Every test should still start and end the program reliably.

Right now each test creates its own STA thread that calls ExecuteAssembly on the tray executable. The constructor waits for Form1 to open. Dispose clicks miExit if that thread is still alive, then joins it. This works with one test. Under Mono's WinForms, though, invoking is marshalled to the first thread that ever created a form. From the second test on, the new thread owns Form1, but Invoke and BeginInvoke go to the first thread, which is already gone. The error test is really a probe. It calls PluginManager.ReadPlugins on a moved folder, sleeps 2000 ms and writes every open form to the console. It asserts nothing, so it can't fail for a real reason.

The fix is to keep one UI thread for the whole class. A shared, background, STA thread reads from a blocking collection of reset events. For each item it runs the program's Main through ExecuteAssembly and then sets that item's event. Each test adds its own ManualResetEvent and waits for Form1 as before. Runs stay one after another, and every form belongs to the same thread. Making the thread background means a stuck program can't keep the test runner alive. A static thread per class is enough because xUnit runs a class's tests one at a time. I considered keeping a thread per test and just joining it, but that is exactly what Mono breaks.

Reusing the AppDomain brings a second problem. When the program ends, its process would normally take its handlers with it. Here, every run's Form1 leaves MyThreadExceptionEventHandler on Application.ThreadException and MyUnhandledExceptionEventHandler on AppDomain.CurrentDomain.UnhandledException. A later error would then be handled by stale forms as well, and extra dialogs could open. Dispose should remove both handlers itself. Those methods need to be reachable from the test assembly, and I still need to check their accessibility. After that, Dispose clicks miExit only if the run hasn't already ended, which covers the exit test. It then asserts that the run ends within 5000 ms instead of joining with no limit, so a hang shows up as a failure. The exit test waits on the same event in place of its Join.

For the error test, I want a real exception with an inner cause, not a side effect of a missing plugin folder. CrashReportTests already builds one in Thrown. I'll make that Friend and pass its result to Application.OnThreadException inside BeginInvoke on the UI thread. Its messages are probably "outer failure" and "inner cause", and I'll check that before relying on those strings.

OpenForm needs an optional predicate so I can wait for "any form that isn't Form1", which is the message box. With no predicate it keeps its old behaviour. A caught edge case is that OpenForms may briefly include forms still opening. The predicate only filters by type, so that should be fine.

The test should pin down the whole sequence. The first new form is modal, and closing it leads to an ErrorReportForm whose txtError contains the outer message. Clicking btnSend leaves lbAction at "Done." and pbProgress at 100. That assumes the send finishes within the click, which I need to confirm. The ReportServer then receives a report containing "ExceptionMessage: inner cause". Clicking btnClose brings Application.OpenForms back to just Form1. I'll also rename the test to say the message is shown, not opened.